The NCM 4.1d work needs, for each activity code, the monthly hours during which system heating runs. The Project class has no way to answer that today, so anything that depends on those hours cannot use the 4.1d figures. Please add a lookup that returns the twelve monthly hours for a given activity code, and returns nothing when the code has no entry.

The Project class has lookup functions in this region, ending just above #End Region, but none gives 4.1d system-heating hours. The table is large: one row per activity code, twelve monthly values each. Writing it as a giant Select Case, like the existing lookup just above, would bloat the source and make table updates painful. So I'll keep the data in a CSV, Sys_Heat_T_Hoursv4_1d.csv, placed next to the assembly. It has a header line, then "ActivityID,Jan,...,Dec" per row. It is read once into a Shared Dictionary(Of Integer, Sys_Heat_T_Hours) on first call, and lookups then go through TryGetValue, which leaves Nothing for a code with no row.

Edge cases. If the file is missing, the table is cached empty and every call returns Nothing rather than throwing. A line that doesn't split into exactly 13 values is skipped. A non-numeric field, though, makes CInt throw, and so does a blank line. The lazy init isn't locked, so concurrent first calls may each build a table, which is harmless. The build or deployment still has to copy the CSV beside the assembly; that needs checking. Tests should pin down that a known code returns its twelve months in order, that an unknown code returns Nothing, and that a missing file gives Nothing.